The ETL table diagram node still works in terms of the old `Tabla` type. Elsewhere, tables declared in a project are moving to the statement-based table model that the new preview and data-model panels use. As a result, a diagram node cannot be built from a table in that form. The node's constructors and its child-building logic should take the same table type as the rest of the ETL views. The per-node context menu and the child lookup should keep working as they do now.

Today `DiagramNodeTableDiagramEtl` stores a `Tabla` in its `Table` property, and both constructors take a `Tabla`. Its `ChildrenBuilder` lambda looks up each child through `p.BuscarTabla(child.TableIdentifier.ToString)`, typing the result as `Tabla`. When a match exists it builds another ETL node, and otherwise it falls back to a plain node. The context menu comes from `table.Comandos(Me)`. The new views treat a project table as a statement (`TableStatementInfo`/`StatementInfo`), so this node is the odd one out.

The fix is a type swap only. I change the property, both constructor signatures and the local in the lambda to `TableStatementInfo`, and keep the construction logic, child fallback and menu wiring as they are. I am not adding an adapter back to `Tabla`, because that would keep two parallel models alive. This depends on `Proyecto.BuscarTabla` now returning (or being assignable to) `TableStatementInfo`. It also depends on `TableStatementInfo` exposing `Comandos(node)`. I still need to confirm both and update every caller that passes a `Tabla` into these constructors. A test should build a node from a project table and check two things. First, children with a matching identifier become ETL nodes with their own menus. Second, unmatched children become plain nodes.